The invoices list in the point-of-sale only lets you create or open invoices. A stamped invoice cannot be cancelled with the PAC from there, and credit notes cannot be reached from it at all. Users need to cancel an invoice after entering the administrator's credentials, the client key and the amount. The invoice should count as cancelled only when the PAC accepts. From the same screen they also need to issue a credit note tied to an invoice, with its own series, and have it sealed, stamped and printed. Both flows need end-to-end tests.

Today the test helper `NuevaFactura` builds the invoices screen inline. It creates a `formVentas` with `m_tipoventa = Globales.m_facturas`, the `facturasventa` / `facturaventaarticulos` tables and `foliorecientefact` as the folio column. It then drives "new" through `b_nueva_compra_Click`. The two tests I am about to write also need that screen, configured exactly as the till opens it. Copying those four assignments a third time invites drift, so I will pull them into one static factory in the `Cfdi` helper class. `NuevaFactura` will call that factory too.

The screen is gaining a cancel action. It reuses the cancellation request `formPagos` already makes for payment receipts: `CancelarFinkokPorSOAP`, `CargaCertificadoHistorial` and `m_cfdiActual33` become internal. I prefer that to writing a second SOAP cancel path. The screen is also gaining a button that opens the same list in credit-note mode, where the button hides itself. A new note takes its series from `notaserie` instead of `folioserie`. Stamped credit notes now count toward used stamps as well. The tests should drive all of this through the real click handlers, using `Apoyo.Llama` and `Cfdi.Dialogos` as the existing tests do, not by calling internals directly.

For cancellation, the test first seals an invoice and reads its UUID from the stored XML. It then inserts an ADMIN user whose password is encoded with `function.Codifica`. It opens the screen, selects tab index 2 so `GridVentasMes` is the active grid, and clicks cancel. Inside the unlock dialog it first submits a wrong password and captures the dialogs from that attempt. It then enters the right password, the client key "1" and the importe the dialog was seeded with (`m_importe`), and accepts.

The cancellation test should pin these results:
- The rejection message is exactly "La contraseña del usuario es incorrecta."
- The outer flow shows the confirmation question naming folio 'A1', then the success message.
- The grid row's `cancelada` cell reads "Si" and the database column is true.
- `soapcancelado` contains `EstatusUUID` 201 followed by the invoice's UUID. This proves the cancellation went through the PAC answer and not just a local flag.

For the credit note, the test seals an invoice and sets `notaserie='NC'`. From the invoices list it opens the notes list, starts a new note and loads client 1 with uso CFDI G02. It searches for the related invoice by folio 1 and series A, adds one unit of EXE01, seals, prints and exits. The nested dialogs matter here, because each step opens a modal form.

The credit-note test should check these results:
- The seal message carries the stamped UUID.
- The XML is a type "E" voucher with Total 450.00.
- `CfdiRelacionados` has TipoRelacion 01, pointing at the invoice's UUID.
- `UUIDfactura` in `notascreditoventa` is stored.
- `notafolioreciente` advanced to 1, which confirms the notes folio column was used.
- The viewer loads `rvNotaCredito.rdlc` with the note's folio fiscal.

Some gaps remain. The cancel handler picks its grid from `TabPrincipal.SelectedIndex`, and I only exercise the month tab. The hidden notes button in credit-note mode and the stamp count that now includes notes are not asserted here. They could get their own tests later if they prove fragile.